Running a send-mail or API trigger currently means passing an "all data" argument every time, even when the caller only has the current row's data and nothing broader to pass. Callers should be able to leave it out and still run the trigger.

Today ExecuteTriggerSendMail and ExecuteTriggerApi in TriggerModel take trigger, query, queryService, data and allData as required arguments. Only rowInfo has a default of null. A caller with no collection to offer has to pass null explicitly or build something just to satisfy the signature. I plan to give allData a null default in both methods. This fits because it sits right before rowInfo, which is already optional, so the parameter order stays valid and existing positional calls keep compiling. I prefer this to a second overload per method, which would duplicate the try block for no gain. The same kind of tidying is happening elsewhere in the project, for example GroupSqlRowData getting defaults for isChild and pColumnInfo.

There is one edge case. A caller that wants to pass rowInfo but skip allData has to use a named argument. Otherwise rowInfo would be matched to allData, since allData is typed as object. I still need to check whether either method body dereferences allData without a null check. If it does, that path needs a guard now that omitting the argument is normal. A test should call each method with allData left out, both with and without a rowInfo, and confirm the trigger runs without a null-reference failure. It should also confirm that calls which do pass allData behave as before.